The scene dump that `Mostrar` prints shows the scene, the active texts, the open popups and the miners. It does not show when the new-miner reveal is on screen. A person or test driving the game from the console cannot tell that a reveal is showing and waiting. It should be listed along with the popups.

`Mostrar` prints the scene name and scenario, the active texts, and every active child under `Cenas.popupsRaiz` as "popup …". It then lists the active objects and the miners. The new-miner reveal is not one of the popups under `popupsRaiz`; it is `Cenas.ui.novoMiner`. So whenever a miner is delivered and the reveal plays, nothing in the dump says so. A console user could think the screen is idle. Tests that deliver a miner with `EntregaMiner` and then wait are also blind to it.

I will add one line after the popup loop. It prints "reveal " plus the object's name when `novoMiner` is active. I use `activeInHierarchy` rather than `activeSelf`, because a parent that is switched off should hide the reveal. I guard on `Cenas.ui` first, so a scene without the UI does not throw. I also update the summary comment. A test should check that "reveal" appears while the reveal is showing and that it is gone once the reveal closes.